When several resource-change messages arrive close together, the resource animations do not chain reliably. The tween tracked for this view can be left finished in the pool, or a newer animation can be killed early by an older one. Rapid updates should queue and play in order, and the pool should be cleared when the last one ends.

Today resourceSeq ends with a callback that kills whatever is stored in ActiveTweenPool under this.GetHashCode(). If a tween is already running, I wrap it and resourceSeq in wrapperSeq. But wrapperSeq is only added to the pool from its own final callback. That has two effects. While the wrapper plays, the pool still holds the old tween, so a later message chains onto the wrong thing. And because resourceSeq's kill callback fires just before the wrapper's add callback, the pool ends up holding an already-completed wrapperSeq. The unconditional kill can also remove a newer chain that a later message has registered.

I will add wrapperSeq to the pool right away, when I build it. The kill callback will then act only if the pool entry is still the tween this call registered. I track that in a local, registered, which starts as resourceSeq and switches to wrapperSeq. The lambda captures the variable rather than its value, so reassigning it after the callback is built still works. The else branch probably registers resourceSeq itself; I still need to check that it does, so the identity check matches. A test should send three updates in quick succession and check three things: they play in order, no chain is killed early, and the pool entry is gone after the last one.